`BattleState.GetPlayerState` has had its boolean parameter renamed from `player1` to `isPlayer1` as part of a wider battle-state refactor. The second battle tutorial still passes the argument by its old name (`player1:`). It no longer compiles, which blocks the whole project build.

The tutorial script needs to call `GetPlayerState` with the new parameter name. Its behaviour must stay exactly the same: it should still look up the player's creature, the enemy creature and the enemy graveyard, and it should keep highlighting the same speed indicators and the same attack.

In `SecondBattleTutorial`, the tutorial steps call `battleManager.BattleState.GetPlayerState(player1: ...)` with a named argument. They do this to fetch the first creature in `BoardCreatures` for each side. They also wait until the opponent's `Graveyard.Count > 0` before showing the next message. The parameter is now named `isPlayer1`, so every named call here fails to compile. A positional call would have survived the rename. The named form is worth keeping, because `GetPlayerState(true)` tells the reader nothing and the name shows which side is meant. So I keep named arguments and only change the name to `isPlayer1`. I am not switching to positional calls, and I am not adding a compatibility overload, which would leave two spellings of the same lookup.

There are five calls. Two fetch the placed player creature and the enemy creature before the first speed-indicator message. One sits inside the `UniTask.WaitUntil` lambda that watches the enemy graveyard. Two re-fetch the creatures after the second placement, because the enemy creature has changed by then. Each one keeps the same true/false value it passes today. The lambda is the one that needs care. It is evaluated every frame while the tutorial waits, so getting the side wrong there would not throw an error. The tutorial would simply hang. Nothing else in this file depends on the parameter name.

Other callers across the project, such as other tutorials and debug tools, probably use the old name too and still need a search. `DebugBoardDisplay` is also being updated for changed signatures elsewhere. There is not much to unit-test in a one-file rename. The check that matters is that the project compiles, and that playing through the second battle tutorial still highlights both speed indicators and moves on once the enemy creature reaches the graveyard.